The test accessor classes for the Models wrap each property and method in a reflective call through m_privateObject. Every getter and setter fills in two local arrays named a and b, so someone reading a wrapper has to work out which array holds the signature types and which holds the values. That makes them harder to check when a property's type changes. I want these locals to have descriptive names in every accessor, including the user wrapper with id, name, eMail, country, city and phone. Behaviour must not change at all, and the existing explanatory comments should stay.

Each accessor in this file follows one fixed shape. The getter builds an empty System.Type array and an empty object array. It calls m_privateObject.Invoke with the compiled accessor name, such as "get_id" or "get_name", and casts the result. The setter builds one-element arrays, puts typeof of the property type in the first and value in the second, then invokes the matching "set_" name. The arrays are named a and b, and nothing in those names says that a is the signature used to pick an overload while b is the actual argument list.

The comments already in the file depend on that distinction. One says the type array picks the setter by signature, so it must stay typeof(int). Another says the boxed result is unboxed to int and throws InvalidCastException if the property's type changes. With names like a and b, the reader has to map those comments onto anonymous arrays. I am renaming a to argumentTypes and b to arguments. These names follow the order of the parameters in Invoke, so each call site reads as "invoke this name with these types and these values."

I considered simplifying the code while I am in here, for example by dropping the locals and passing inline array expressions, or by using Type.EmptyTypes for the getters. I am not doing either. This file has a near-identical sibling for every model, so any structural change would need to be repeated everywhere, and it could subtly affect overload resolution in Invoke. A pure rename keeps the array lengths, the typeof values, the casts and the method-name strings exactly as they are. That means the only thing anyone has to review is that every use of a and b was caught.

The edge cases are about consistency, not logic. Each accessor declares its own locals, so nothing is shadowed and no name can collide across the id, name, eMail, country, city and phone blocks. I need to carry the comments over as they are: the int unboxing note on get_id, the signature note on set_id, and the null pass-through note on get_name. The "(int)(object)" double cast on get_id stays unchanged, and so does every ShadowingAttribute string, because those attribute strings are how the accessor is tied to its target.

The same rename has to happen in the other accessor files so the convention is uniform. Those include another model wrapper with get_code and set_code, a location-style wrapper with currentLocation, id and longitude, and the two Seed wrappers, one in the Models namespace and one in Migrations. In the Seed methods the arrays are filled from context rather than value, and that stays as it is. I should probably search the remaining generated accessors for any leftover a and b pairs so no file keeps the old pattern.

The existing tests need to be confirmed, not extended. Tests that round-trip each property through the accessor should still pass. That means setting id and reading it back as an int, and setting each string property, including null for name, and reading back the same value. If the project has a test that calls Seed through the accessor with a context, it should still run against whatever context it is given. A build with no errors about undefined names is a cheap check that every old reference was replaced.